The method that maps a DbType to a SqlDbType does not handle DateTime2 or the unsigned integer types. It sends DbType.Object to Udt, which needs a UDT type name. Parameters of these kinds should map to a usable SQL Server type, and any unlisted DbType should fall back sensibly.

Today the switch has a case for Decimal, which maps to SqlDbType.Decimal, Int32 to Int, and Int64 to BigInt. DbType.Object maps to SqlDbType.Udt. Udt is wrong for a generic object parameter, because SQL Server then expects a user-defined type name. DateTime2 and the unsigned types have no case at all. I can't tell from this part whether an unmatched value is caught later or left unset, so I'll check that.

I'm adding cases rather than converting values elsewhere. DateTime2 maps straight to SqlDbType.DateTime2. Each unsigned type goes to the next wider signed type so its full range fits: UInt16 to Int, UInt32 to BigInt, and UInt64 to Decimal, since BigInt can't hold UInt64.MaxValue. Object becomes Variant, and it also serves as the default for anything else, which is better than failing on rare DbTypes. The catch is that the default now hides genuinely unsupported types. Tests should pin down each new mapping and show that an unlisted DbType yields Variant.